When the app detects that a newer server version is available, the version-up dialog can open behind other windows. Users may not notice it, yet the app waits on it. It should come up on top. Checking the version also leaves the web response and its stream undisposed whenever reading throws an exception.

In the version-check path, when server_version differs from db_version, a VersionUpExecForm is created and ShowDialog is called, and only after that is TopMost set to true. ShowDialog blocks until the dialog closes, so TopMost only takes effect on a form that is already gone, and the dialog can sit behind other windows. The fix is to set TopMost before ShowDialog. The end-of-time NortifyForm in the task card code has the same ordering bug and gets the same reorder. Other ShowDialog callers probably deserve a quick check for the same mistake.

The fetch of Properties.Settings.Default.version gets a WebResponse and wraps it in a StreamReader. It closes both by hand, so any exception before the Close calls leaks them. I'll put both in using blocks. The explicit Close calls can stay; closing twice does no harm. The WebException catch is unchanged. A test should check that the dialog is topmost while it is shown.